The local variable names around the stored mode and level settings in the level selection, gameplay and game-complete scripts are inconsistent and sometimes misleading. The mode number is called `currentlevel` in some places and a capitalised `ModeSelection` in others. We want consistent, accurate camel-case names across these scripts so the progress logic is easier to read, with no change in behaviour.

In `LevelSelectionScript`, the mode read from the "ModeSelection" key sits in a local named `ModeSelection`. That is capitalised like a type or property, which clashes with C# convention for locals. Elsewhere the same value is called `currentlevel`, which reads as a level number when it is really a mode. The names `LEVELCOUNT` and `point` are also vague. The names invite mistakes: `"CurrentLevel"+currentlevel` looks like nonsense, and it hides that these keys are per mode.

I rename the mode local to `modeSelection` everywhere. In `GameplayScript` the unlocked-level count becomes `totalAllowedLevels`, matching `LevelSelectionScript`, and in `GameCompleteScript` `point` becomes `level`. PlayerPrefs keys stay as they are, because changing them would break stored progress. That includes the literal "ModeSelection", which only looks like the old local name. Defaults, the `level+1` offset, the unlock condition and the `<= 10` check all stay untouched. No test should change. Reading and writing progress for each mode should behave exactly as before, so existing saves still load.